Opening the pay-due alert sheet from the loan payment pending flow does not deliver the due information to the sheet. The route puts the raw object into the query and adds spaces around each key. The sheet should receive both the due details and the make-a-payment preload intact, so it can show the right amount and continue to payment.

Right now GoToPayDueDialog builds the navigation route with interpolated text like "?account = {arg}&...". Interpolating a LoanPaymentPending_DueResponse just calls its ToString, so the receiving page probably gets the type name rather than usable data. The spaces around "=" also make the keys "account " and "MakeAPaymentPreload " with a trailing space, which probably don't match the query property names the sheet binds to. The preload value then arrives as nothing, or with a leading space.

My fix is to serialize arg with the existing ToJsonObject extension and wrap it in Uri.EscapeDataString, because JSON contains characters like "&", "=" and quotes that would otherwise break the query string. That needs a using System. I'll also remove the spaces around both "=" signs. I leave makeAPaymentPreloadEnconded as passed in, since its name suggests the caller already encodes it. That needs a look at the caller.

The receiving sheet must unescape the value and deserialize it back into LoanPaymentPending_DueResponse, and that still needs checking. A test should build the route from a sample response, parse the query, and confirm that both keys are present and that the account value round-trips to an equal object.